Deleting a note that has a file attached doesn't work cleanly. The delete should remove the note together with its attachment link, so that the note can no longer be read afterwards. Otherwise users cannot get rid of notes that carry files.

The delete path in the core utility removes the note with `RemoveIfExists` on `CORNote` when it is linked to only one achievement and no other indicators. It does nothing about `CORNoteToAttachment` rows that point at that note. So a note saved with a file probably fails to delete because of that dependent link, or leaves an orphaned link behind. The fix is to remove the `CORNoteToAttachment` rows for the note id first, then the note itself, both through `RemoveMany`. The branch that only unlinks a shared note and logs about it stays as it is.

I'm extending the existing filed-note test instead of writing a new one, because it already builds a note with an attachment. After it reads back the attachment title "agenda.txt", it should call `/api/v7/note/delete/{noteId}` with the achId and a checksum of the note id, and assert that the result is true. It should then assert that a second get on the same note returns status 500. That status is how the API currently reports a missing note, so the test holds deletion to it.